Volume parameters in families are treated as plain numbers today. When a family has a parameter of the Revit Volume spec, its value shows up and is entered in Revit's internal cubic feet, with no unit label. Length, angle and area already show in project units. I want volume to behave the same way: show in the project's volume unit (cubic metres by default) with its label, and accept edits in that unit. Otherwise users see and type meaningless numbers, and values written back to the family come out wrong by a factor of about 35.

Right now BrasanixParamKind has Length, Angle and Area as the kinds that carry units. IsDimensional returns true only for those three, and BrasanixUnits keeps a ToInternal factor and a label for each of them. Factor and Label map a kind to those values and fall back to 1.0 and an empty string for everything else. Volume is not its own kind. The existing mapping test expects SpecTypeId.Volume to resolve to Number, so it gets factor 1 and no caption. That explains the symptom: the internal value in cubic feet goes straight through to the UI and comes straight back on write.

The clean fix is to give Volume its own enum member and treat it exactly like Area. Folding it into Number with a special factor is not an option, because Number is defined as "a double with no unit spec; factor 1", and the Factor/Label switch is keyed by kind. Adding Volume to IsNumeric and IsDimensional keeps the helpers consistent. Adding it to both switches in BrasanixUnits keeps the conversion in one place.

For units I follow the Area pattern. The default VolumeToInternal is 1 / 0.028316846592, cubic metres to cubic feet, with label "м³". In Read I add a separate try block that gets the format options for SpecTypeId.Volume, converts 1.0 through UnitUtils.ConvertToInternalUnits, and uses SymbolFor for the label, keeping the default label when that returns null. The block is separate so a failure on volume doesn't cancel what length, angle and area already read, and the reverse holds too. The Russian summary comment on LengthToInternal should list м³ among the defaults as well.

Other places switch on the kind and need updating. The spec-string classifier needs a ":volume-" check next to ":area-". The Flex UI row factory should build a DimRow for Volume. The engine's FamilyManager.Set path and TypeValuesWrite's numeric parse branch both need a Volume case; otherwise volume probably hits a default branch and gets rejected or treated as text. I should also check for any other exhaustive switch on BrasanixParamKind in the project that would silently send Volume to a fallback.

For tests, the spec-to-kind table should now expect Volume for SpecTypeId.Volume. I also want a round trip. Create a family parameter with SpecTypeId.Volume set to one cubic metre in internal units, read a snapshot, and assert the caption is "м³" and the value text is "1". Then write "2" to a type and assert the stored internal double equals 2 × the cubic-feet factor to nine decimal places. That covers both directions of the conversion and the label in a single check.